On the returns page, if a user taps a row's RGA cell and then opens the existing-returns list and searches, the row found can show text left over from the earlier tap instead of its own values. The found row should always show its own cells, so that users are not misled about which return they are looking at.

The existing returns test seeds two batches, opens the returns page and goes straight to the existing-return list, so it never touches the returns grid first. A real user taps a row, and that tap probably leaves the DataGrid's cell edit box holding the tapped cell's text. My guess is that this edit box stays visible over the search results on dbGridSearchReturn after the batch search rebinds the grid, showing the old value. Before I change the form code, I still need to check how the edit state is carried between dataGridReturns and the search grid.

In the test I wait until Rows(h) reaches 2, then set the current cell of dataGridReturns to row 0, column 1 (the RGA), before clicking buttonExistingReturn_Click. After the search by lProduct's batch, I check that no visible TextBox inside dbGridSearchReturn has text different from the value of its current cell. I compare against the current cell and do not hard-code an expected string, so the check holds whichever column ends up current. I ignore hidden edit boxes because only visible ones mislead the user. The other grids in the suite probably get similar tap checks at the same time.